Player damage can come out negative or absurdly large. All four player damage formulas (skill normal hit, skill crit, normal attack, normal crit) subtract a flat defence term and then scale by the enemy's physical immunity. A weak attacker hitting a high-defence or fully immune enemy can therefore get a negative "damage" that heals the target, and extreme stats can produce huge values. Every one of these formulas should return a damage value that is never below zero and never above a sane ceiling. Results that already fall in range must stay the same.

Each of the four player formulas in PlayerAttrStrategy builds a raw value and then multiplies it by (1 - enemyatt.PysImmune). The two skill formulas compute the physical term Atk × (1 - Def/(Def+25)), optionally times Cthd, and subtract Def/4.5. They then add six element terms, each already clamped to 0..9999, and multiply by phase and damageRate[sk.Level - 1]. The two plain-attack formulas are the physical term times phase, with Cthd on the crit version, minus Def/4.5. Only the element pieces are bounded. The final result never is.

The flat subtraction of Def/4.5 is the main cause. Once defence is high relative to attack, that term outweighs everything else and the total goes below zero. A PysImmune above 1 also flips the sign. A negative phase or damage rate would do the same, though I doubt those occur in real data. At the top end nothing stops a large Atk, Cthd, phase or damage rate from producing a number the rest of the game probably isn't built to show or subtract. Whoever applies this value to health most likely treats it as a loss, so a negative one would heal the enemy.

I'll clamp each formula's final value to 0..999999 right after the immunity multiply. I could clamp once where the damage is applied, but I'd have to check every caller, and those other paths still need a look on their own. Clamping inside each formula means every value leaving this class is bounded. It also means the debug.logs closure, which reads damage after this point, logs the value actually used. A plain max-with-zero would fix the sign but leave the top end open, so I'm bounding both sides. I'll do the clamp after the immunity scaling, not before it, because immunity can itself push the value negative.

The file already mixes MathTool.toClamp in formula 3 with Mathf.Clamp in formula 4. I'll use Mathf.Clamp in all four new clamps for consistency. I won't change the existing element clamps, because their result is already bounded and changing them would be out of scope.

For edge cases, full immunity (PysImmune of 1) gives exactly zero, which fits. A PysImmune above 1 now gives zero instead of a heal. Defence of exactly -25 would divide by zero and produce an infinity. Clamping should map positive infinity to the ceiling and negative infinity to zero, but a NaN would not be fixed by a clamp. Fixing that would mean guarding the division itself, which I'm leaving for now. Whether a hit should do at least one point of damage is a design question I'm not deciding here.

Tests should check four things. Low Atk against high Def returns 0 in each of the four formulas. PysImmune of 1 and of 1.5 both return 0. An inflated Atk or damage rate returns exactly 999999. An ordinary mid-range case returns the same number as the unclamped formula. Running each case through the skill normal, skill crit, plain and plain-crit paths makes sure no formula is missed.